Resending a message that has a GIF attachment never uploads the GIF. The condition tests the GIF URL and expects the local path to be empty, then uploads the URL as a file. A GIF that was saved locally but not yet uploaded should be zipped and uploaded on resend, like images are.

Right now the resend branch checks that VALUE_GIF_URL is present and non-empty and that VALUE_GIF_PATH is empty, then hands the URL string to ZipUtil.DoZipFile as if it were a local file. The logic is inverted. A GIF that still needs uploading has a local path and no URL yet. So the branch either does nothing or tries to zip a remote address. I'll flip it to match the image branch just above: require a non-empty VALUE_GIF_PATH and an empty URL, and zip the path. For the URL I'll use CommonUtil.GetStringFromJson and not index msgJson directly. The URL key is probably missing on a message that was never uploaded, and a missing key would break the ToString call.

The group resend code has the same inverted check, using the "url"/"path" keys. It needs the matching fix with "gif_path"/"gif_url" so that one-to-one and group resends behave alike. A test should resend a message whose JSON has a GIF path and no GIF URL, and assert that one GifImage upload is queued with the zipped local path. It should also assert that a message which already has a GIF URL queues no GIF upload.